The print dataset for medical notes does not build. In both `LoadDataSet` and `FillTestData`, the blocks that fill the report header, the prescriptions and the medical note use `headerAdapter`, `prescriptionAdapter` and `noteAdapter`, but these names are never declared. That leaves bare brace blocks around undeclared variables. The same kind of gap exists in a few other places that use activation-key, foreign-person and person datasets. The project needs to compile again, and the medical note print has to fill all its tables as before. Each adapter should be released once its table is filled.

Each of the two methods opens a `WaitCursor` scope and then runs a series of brace blocks. Every block sets an adapter's `Connection` to `Garrirex.Applications.Framework.Database.Connection`, sets `ClearBeforeFill` to true, and fills one table: `ReportHeader`, `Prescription`, `SecondaryDiagnostics` and `MedicalNote`. `LoadDataSet` calls `Fill` with the issue date and the note id. `FillTestData` calls `FillTestData` instead. The diagnostics block already compiles, probably because it is opened by a declaration of `diagnosticsAdapter`. The header, prescription and note blocks have only their closing braces. Their adapter names are never introduced, so the file fails to compile.

The braces already mark out one scope per adapter, and the diagnostics block probably sets the pattern. The fitting fix is to open each of these blocks with a `using` statement that creates the matching typed adapter: `ReportHeaderTableAdapter`, `PrescriptionTableAdapter` or `MedicalNoteTableAdapter` from `MedicalNotePrintDataSetTableAdapters`. I could declare plain locals and leave the braces as bare blocks. That would compile, but the adapters would then wait for the finalizer instead of being released as soon as their table is filled. The dispose-per-scope form matches how the neighbouring block is probably written, and it keeps both methods in the same shape. The fill calls, their arguments and the order of the tables stay exactly as they are.

The main edge case is the shared connection. Each adapter is handed the application-wide `Database.Connection`. So I still need to confirm that disposing a typed adapter does not close or dispose that connection. Otherwise the next block, or the next caller, would find it unusable. I expect a generated adapter to leave an assigned connection alone. I will check this rather than assume it. If one `Fill` throws, the `using` still disposes that adapter, and the exception passes out through the `WaitCursor` scope the same way it does now.

The same problem shows up elsewhere and needs fixing at the same time, or the project still will not build. `SetWSUserAndPassword` has a bare block that needs an `ActivationKeysDataSet` named `ds`. The code that reads `PIDMedicalServicesRow` has two bare blocks. One needs a `ForeignPersonsListDataSet` named `foreignPersonsListDataSet`, and the other needs a `PersonsListDataSet` named `personsListDataSet`. I will give each of these the same `using` treatment so those datasets are disposed at the end of their block.

A test should first confirm that the solution compiles. Next, `LoadDataSet` should be called with a known note id and issue date, and `ReportHeader`, `Prescription`, `SecondaryDiagnostics` and `MedicalNote` should all hold the expected rows. `FillTestData` should be checked the same way. Finally, the test should confirm that `Database.Connection` is still usable after both methods return, so that disposing the adapters has not affected the shared connection.